Throughout the Dynamo nodes, geometric and station comparisons use a hard-coded 0.00001 (sometimes written 1E-5). This file repeats it for duplicate sample-line stations, for the alignment start/end checks in the superelevation critical-station methods, and for finding a critical station after adding it or before removing it. Other node files repeat the same literal. Because the value is copied everywhere, it cannot be reviewed or adjusted in one place, and sites can drift apart. All these checks should use one shared tolerance, and the behaviour at each site should stay as it is today.

In this file, several checks compare stations against a raw 0.00001. The SampleLineByStation path refuses a new line when an existing sample line in the group is within that distance of the requested station. Three superelevation methods share a station-range guard: a station is rejected only when it lies below startStation or above endStation by more than 0.00001. The add-critical-station method then locates its result with First over GetSuperelevationData, and the remove method calls First on SuperelevationCriticalStations with the same closeness test. Both rely on First throwing when nothing matches within tolerance.

The problem is not a wrong value. The literal is duplicated across the project. Pipe size matching, curve flatness tests, polycurve line detection, pressure pipe linearity and helix checks, and visibility-check side classification all have their own copy. I want a single named tolerance in the shared Utilities class that every site reads. I could add a private constant in each file, but that only moves the duplication around. Leaving the literals with better comments would not let anyone change the tolerance once. One project-wide value is the smallest change that gives a single source of truth.

Every comparison operator must stay exactly as it is. The duplicate-station test uses strict less-than. The range guard uses strict greater-than on each side combined with the below-start or above-end condition. The First lookups keep strict less-than. Only the number is replaced, so behaviour is unchanged as long as Utilities.TOLERANCE equals 0.00001. I need to confirm that value when I define it, because sites that wrote 1E-5 also now depend on it. The existing comments still say 0.00001, which remains accurate at that value, though they will go stale if the constant changes. In the AutoCAD namespace one site has to fully qualify the name as Autodesk.Consulting.Utilities.TOLERANCE, probably because of a name clash there. Each other file needs to reach the class through its using directives or namespace.

Tests should pin the boundaries. A station exactly 0.00001 beyond the alignment end is accepted, and one slightly beyond that is rejected. A second sample line just under 0.00001 from an existing one is refused. A critical station added at a given station can be found and removed again. A remove with no match within tolerance only logs the exception. A quick test on the constant's value guards against silent drift.